The Ralvolio client declares interfaces for navigating the part-list API: product data by id, product search, search show columns, production processes, material groups, production codes, units, unit calculations and allowance groups. Nothing implements the top-level part-list builder, so callers cannot go from the part-list entry point to any of these endpoints. We need a working builder that maps each property to its part-list URL segment, so consumers can reach every part-list endpoint through the client. The same navigation gap exists for mail and tasks.

Today this file only declares IPartListRequestBuilder. It exposes nine child builders: ProductData, ProductSearch, ProductSearchShowColumns, ProductionProcesses, MaterialGroups, ProductionCodes, Units, UnitCalculations and AllowanceGroups. Nothing implements it, so nothing yields a part-list URL. I'll add PartListRequestBuilder on Microsoft.Graph's BaseRequestBuilder, taking a request URL and an IBaseClient. Each property builds its child builder from AppendSegmentToRequestUrl with a kebab-case segment: "product-data", "product-search", "product-search-show-columns", "production-processes", "material-groups", "production-codes", "units", "unit-calculations" and "allowance-groups". It passes Client along. The file needs a using for Microsoft.Graph.

I'm using the BaseRequestBuilder pattern because the other builders in this change use it too: mail, tasks, and each part-list leaf builder whose Request() method creates the concrete request. Building URLs by hand would mean different slash handling. I use expression-bodied properties that return a new builder each time rather than cached instances. That keeps every builder a cheap, stateless URL holder. The product-data child is a collection builder: its int indexer appends the id as a further segment, giving ".../product-data/42". The segment strings have to match the server routes exactly. I should check them against the API, since a typo only shows up as a 404 at runtime.

Every child builder type has to exist with a (string, IBaseClient) constructor, or this won't compile. Those classes are being added in their own files in the same change. Whoever creates the root part-list builder probably also needs a look, to be sure it passes the right base URL. A test should assert, for each property, that RequestUrl equals the base URL plus the expected segment. For ProductData it should also check the id segment, and that Client is passed through unchanged.